The school business service is moving into the School.API.BusinessService namespace and is being cut down to a small, self-contained set of operations. Five operations in this part of the service still sit there as thin wrappers: the class-wise student movement report (Boardclass_student_Movement_rpt), the SMS/email user import, the fee-template-for-attach lookup, and the two spreadsheet sync routines. They get in the way of that cleanup. They should be gone from the service so it only offers the operations it is meant to keep. Any caller of them has to be dealt with too.

Each of these five methods does almost nothing itself. Boardclass_student_Movement_rpt takes fourteen arguments and hands them straight to scDalc, returning the DataSet. GetFeeTemplate_forAttach forwards seven filter values the same way. ImportUserdata_ForSMSEmail stores the data layer's string in the shared xmlResult member and then returns it, so the value stays on the instance until the next call overwrites it. Sync_User_OnsiteToExcel and Sync_DataTable_Update wrap their forwarding call in a try/catch that only does "throw ex". That adds nothing and resets the stack trace of whatever the data layer raised.

The reason they have to go is the wider restructuring around this class. SchoolService is now a partial class in School.API.BusinessService and no longer derives from BaseService. The data-access side is being rebuilt from a minimal base. The list of stored-procedure constants now holds only the leave-application insert, update, select and delete procedures. xmlResult probably came from the old base class, so ImportUserdata_ForSMSEmail would lose the member it writes to. The scDalc counterparts of all five methods probably are not part of the reduced data layer either. I still need to check that against the data-access class before I rely on it. Either way, these wrappers point at a surface that is not being carried forward.

One option is to keep the methods and fill in the missing pieces: rebuild the data-layer calls, add back a field for xmlResult, and fix the rethrow. That would mean re-creating Excel import/sync plumbing and a fourteen-parameter report just to keep a pass-through alive. The scope here is a smaller, working service. Deleting the wrappers outright is simpler and more honest than leaving stubs that throw or return empty results. Stubs would keep the method names visible to callers while quietly changing what they do.

What else has to change: because SchoolService is partial, I need to search the other parts of the class for any use of these five methods. I also need to check the web service layer for web methods that forward to them, since any such caller would stop compiling. Those callers have to be removed in the same step, or the operations have to be agreed as dropped for clients. If the data-access class still defines the matching scDalc methods, they become unused. Whether to remove them too is a follow-up. The code just before the removed report method, which ends in "return result", and the code around the later block stay as they are. Only the five method bodies and their doc comments go. The blank lines left behind are harmless, but I may tidy them.

Edge cases are few because nothing in these methods branches. The one behavioural detail is the shared xmlResult side effect in the import method. If other code read that member after an import, it would silently lose a value. That is worth a search before deleting.

For verification, the main check is that the business service and the web service layer build cleanly with these members gone. A reflection-based test could confirm that SchoolService no longer exposes the five method names, so they do not creep back in. The operations that remain, especially the leave-application ones that the kept stored-procedure constants point to, should still be exercised to show nothing they depend on was removed along with these wrappers.